The service-existence check and the service-status lookup create ServiceController objects and never dispose of them, so each call leaves native service handles open until garbage collection. Both checks should release these handles as soon as they finish, because the installer may run them repeatedly.

The existence check calls ServiceController.GetServices() and runs FirstOrDefault over the result, comparing ServiceName with ==. The whole array is then dropped without being disposed, and every element owns a native handle. The status lookup does the same with a single new ServiceController(serviceName): it reads Status and never disposes the controller. Handles pile up until finalization, which matters if these checks are called in loops or while polling.

In the existence check I keep the array in a local, compute the result, then dispose every element with Array.ForEach before returning. A using statement around a single object does not cover an array, and disposing only the matching element would leak the rest. I leave the case-sensitive comparison alone, since the comment already documents it and this change is only about handles. For the status lookup, a using declaration is enough, because Status is read before the method returns and disposal happens at scope exit. The status-reading methods further down probably need the same look. A test should confirm that both methods still return correct results after disposal.